The GameManager method that saves the player's earned stars for a level is misspelled as "savingStartToPrefs". It should be renamed so its name matches what it does: saving stars, not a "start". That keeps the code readable and searchable, with no change in behaviour.

When the player reaches the goal, GameManager sets isPlayerReached, gets the star count from mTimeManager.givingStars, shows it with showOnStars, and then calls savingStartToPrefs with PlayerPositionManager.currentLevel before unlockLevels. The doc comment says the method writes the star count under keys that LevelLockManager.gettingStarValues reads back, and that a replay overwrites the earlier value. "Start" is a typo for "Stars". Anyone searching for star saving won't find it, and a reader may think it has to do with starting a level.

The fix is a plain rename to savingStarsToPrefs, covering both the declaration and its one call site in the level-complete path. The method is private (no access modifier), so probably nothing outside GameManager calls it, but I'll still grep the project, including any string-based calls, before renaming. The method body and the preference keys stay exactly as they are, so saved progress and the pairing with LevelLockManager are unaffected. A test only needs to confirm that finishing a level still stores and later shows the same star count.